The guide view's Update and lifecycle code is hard to follow because its state fields have misleading or meaningless names. The open flag reads like "pen", the timestamp is a bare "dt", and "bRight" suggests the right arrow key even though it means the player gave the correct input for the current prompt, left or right. I want these fields renamed so the code says what it does, with no change in behaviour, so the next person touching the guide doesn't misread the input handling.

GameGuideView keeps three private fields. m_boPen is set true in OnOpen and false in OnClose, and gates Update. dt records the open time so Update ignores the first second. bRight is set when the player presses the direction that matches m_num. If m_num is 1 the pig turns with Direction(1), otherwise with Direction(-1). Once bRight is set, the pig starts, _callBack runs and the view closes. The trouble is naming alone. "bRight" is actively misleading because it is also set on the branch that sends the pig in direction -1. "m_boPen" looks like a typo of an open flag, and "dt" reads like a delta time rather than a moment.

I'll rename them to m_bOpen, m_openTime and bCorrectPress. Those say open state, open timestamp and "the expected key was pressed". I'm keeping the file's existing mix of m_ and bare prefixes rather than also normalising every field, so the rename stays narrow and easy to review. I considered replacing the timestamp with a frame counter or a Unity timer, but that would change behaviour. This is purely a rename.

All three are private, so every use is in this class: OnOpen, Update, the field declarations and OnClose. Nothing else should need edits, though a quick project search for the old names is worthwhile in case of reflection or serialized references. A test would confirm the view still ignores input for the first second, closes after a matching press in either direction, and clears the open flag on close.